The parameter of `ObjectHasBeenPlaced` in `SequenceManager` is misspelled "instanciatedObject". Elsewhere in the code, loop variables are named after the wrong thing. These names make the code harder to read and search. They should be corrected without any change in behavior.

`ObjectHasBeenPlaced` increments `numberAnswerFromChildren`. If the placed object is non-null, it replaces `mostFarObject` when that field is still null or when the new object's z position is greater. The only issue is the spelling of the parameter "instanciatedObject". The fix is a pure rename to `instantiatedObject` across the parameter, the null check, the comparison and the assignment. The method signature's type and name stay the same, so callers passing the argument positionally are unaffected. I'd still search the project for other occurrences of the misspelling, probably in other scripts too.

While doing this I also clean up the loop in `LevelMapIconScript.HideGifts`. It iterates `gifts` with a variable called `level`, and I rename it to `gift`. Nothing else in either method changes. No new test is needed beyond confirming the project compiles and the farthest-object tracking and gift hiding behave as before.